Several job test classes each carry their own copy of a helper that runs typed commands one after another, and some also copy a helper that walks up from the test's base directory to find a repository file. Each copy is identical, so any fix has to be made in many places. The tests should share one implementation of each.

Right now TableJobTests has private static Repository and Run methods. Repository walks up from AppContext.BaseDirectory until it finds the relative path, and throws FileNotFoundException if it never does. Run passes each command to Host.Execute. SceneTests has the same pair, with Run as an instance method. TutorialJobTests and TableOverlayJobTests have their own Run. LobbyJobRun and Table each build their own directory walk for Player/rules. JobRun already has a public Repository, so I'll add a public static Run next to it and delete the local copies.

I'd rather not rewrite every call site to JobRun.Run. Adding `using static JobRun` keeps the bare Run(...) and Repository(...) calls in these classes compiling unchanged. LobbyJobRun.Run is going away, so MatchJobTests, WheelJobTests and ExchangeJobTests have to call JobRun.Run directly. RulesFile and Table.Rules become one-liners over JobRun.Repository with Path.Combine("Player", "rules", name). The missing-file case still throws FileNotFoundException, though probably now with the relative path rather than the bare name. There's no new behaviour to test; the existing suites should pass unchanged.